Test data keys are built as a prefix plus Environment.TickCount, so tests that run close together or in parallel can produce the same name or code. That causes collisions against the shared database and flaky failures. Every generated test identifier should be reliably unique.

Across the test suite, identifiers such as the cheque book name and code here, order numbers, bill numbers, user codes and module names are formed by appending Environment.TickCount to a short prefix. TickCount only changes every few milliseconds. Two values built in the same statement, like name and code, get the same tick, and that is harmless only because their prefixes differ. Tests running in parallel, or reruns after a machine restart when earlier rows were left in the database, can still reuse a value. The inserts or the "result":1 assertions then hit duplicates or earlier rows. Replacing the prefixes with Guid.NewGuid would work, but some of these values probably go into length-limited columns like BSNO or CODENAME.

Instead, I want one helper, WebSession.Unique(prefix), that returns the prefix followed by a short suffix. It should be unique within a process through something like an interlocked counter, and distinct across runs, while staying short. Callers keep their prefixes, because assertions such as the ModLeaf prefix check depend on them. Every test file that builds keys from TickCount has to be switched to it. A test should pin down that repeated calls in quick succession return different values that start with the given prefix.